Two spots in the editor code do conversions that add nothing. The animation dropdown lookup calls `ToString()` on items that are already strings. The caption frame-range comment casts the result of `GetAnimationDelay` to `int` before handing it to `GetTotalFrames`. This noise makes the code harder to read and hides what the types really are. Remove the redundant conversions without changing what the dropdown selects or the frame numbers shown.

When restoring saved data, the code searches `ComboBox_AnimationList.Items.OfType<string>()` and compares each `p.ToString()` with `tempData.Action.ToString()`. `OfType<string>()` already yields strings, so calling `ToString()` on `p` returns the same value. Comparing `p` directly keeps the same match, including the null-safe string `==`. In the caption comment, `startIndex` and `endIndex` are built from `GetTotalFrames((int)GetAnimationDelay(...)) + 1`. I want to drop the `(int)` cast on the delay result. That is only a pure cleanup if `GetAnimationDelay` already returns `int`, or a type `GetTotalFrames` takes without losing anything. I still need to check both signatures before touching it. If the delay were fractional and `GetTotalFrames` took a floating type, removing the cast would change the result, which is exactly what I must avoid. The `(int)` casts on `SelectedItem` have to stay, because those are object-to-int unboxing.

I'm not changing anything else. The comment's arithmetic should hold as written: with 42 ms images, start image 5 gives frame 5 and image 1 gives frame 1. A test should pin down two things. First, the selected animation name is still found after a reload. Second, the "第{0}幀~第{1}幀" comment shows the same start and end frame numbers for the first image and for a later image.